When a data store read fails with an unexpected exception, LastDataStoreResult still reports Success. Only the Description and StackTrace record the failure, so callers that check Status cannot tell a broken read from a good one. Unknown exceptions should report the Exception status.

ProcessOperationException in this file handles every exception raised during a read. AllocateResult has already set the status to Success, and the DataStoreSucceededException branch rightly keeps it. The final else branch, for any exception it does not recognise, also leaves Status at Success and only copies the message and trace. A row that cannot be parsed therefore returns null with a Success status. I am setting DataStoreStatus.Exception in that branch and keeping the message and trace as they are. I am not changing the outcome-signalling branches. The doc comment has to stop claiming that Status hides the failure.

The same else branch exists in the DataStore namespace's counterpart, and it needs the same fix so both paths agree. A test should build a configuration whose SERVICE_CHARGE table lacks the columns needed to parse a row, then read by number and assert null with Status Exception. Callers that treated Success-with-null as "not found" probably need a look.